When scrolling to the bottom of a stock search's results, the app shows the "Yaptığınız arama sonucu bulunanamıştır." alert even though results were found. It appears again on every later scroll. Only an empty first search should say nothing was found. Reaching the end of the list should stay silent.

In the paged search pages, the load routine increments `_currentPage` when a page comes back with items. Otherwise it calls DisplayAlert with the "nothing found" message. That else branch does not tell an empty first page apart from an empty later page. So when the user scrolls and the remaining-items threshold fires past the last page, the alert appears. Because `_currentPage` is not advanced, every later threshold hit asks for the same empty page and shows the alert again. I'll limit the alert to `_currentPage == 1`. An empty later page then just ends silently and leaves the page number where it is. I won't add an end-of-list flag, because this is the smallest fix and keeps paging as it is. Two pages share this logic, so both get the same guard.

The stock test already searches and gets one row in StokListView. After that I'll send the threshold event on the CollectionView, wait for idle, and assert that no dialog is pending. That covers the scrolled-past-end case. The existing empty-search behaviour should still show the alert.